The basic attack task, like several other dungeon tasks, gets its character layer and the layer it waits on through implicit defaults. Callers cannot see which layer is meant. The layers should be named explicitly at each call, with the attack timeline behaving exactly as it does today for both living and dead targets.

Right now Attack gets its layer by calling TimelineConfig.GetCharacterLayer() with no argument. It queues StepWaitLastStepLayer() with no argument in two places. One is the dead-target branch before Disintegrate. The other is after the StepINodeLookAt that turns the target toward the attacker. Both calls depend on whatever defaults those APIs supply. Sibling tasks follow the same pattern, and a timeline bug is hard to reason about when the layer index and the waited layer are hidden. I'm going to pass index 0 to GetCharacterLayer and TimelineConfig.LAYER.DEFAULT to StepWaitLastStepLayer. I still need to confirm that those are the values the current defaults resolve to, otherwise the ordering changes quietly. The related tasks get the same edits so the codebase stays consistent.

Nothing about control flow changes. The layer is still fetched before the null and targetable checks, and those checks still exit early. The dead-target path still waits and then disintegrates. A test should build the attack against a living target and check that the look-at step and the wait on the DEFAULT layer both go onto the layer from GetCharacterLayer(0). It should also check that a dead target gets the wait followed by disintegration on that same layer.